Three run rules misbehave. Pressing back while paused throws instead of resuming, and a second GameManager destroys itself yet still takes over as the instance. A restarted course also rolls its opening chunk with the previous run's chunk count, so a carrot spot can stay empty. The rule tests should pin down the fixed behaviour so these bugs cannot return.

GameManager's Awake destroys a duplicate but then falls through, so Instance points at the dying object. BackButtonPressed has no case for Paused or Loading, so it reaches the default and throws ArgumentOutOfRangeException. ChunkManager.ResetChunks calls ConfigureNewChunk on the opening chunk before it sets _chunksCompleted to 0. That means the opening chunk is rolled as if the old run were still going. The fixes are small: return early after destroying the duplicate, resume on back when paused, let Loading fall through with Dead, and zero the counter before configuring. The code suggests resetting the counter anywhere in ResetChunks, but it has to happen before ConfigureNewChunk, because that call reads it.

In this file, the pause test now resumes through gm.BackButtonPressed() rather than gm.Unpause(). That exercises the new Paused case on the same path, and the Pause/Unpause events it listens for should still come out in the same order. One new test adds a duplicate GameManager, steps a frame, and checks that Instance is still the original. Another sets _chunksCompleted to 6, calls ResetChunks, and checks that carrot_locked on _chunk0 holds one child. The Loading case probably needs a scripted play test, since back can be pressed mid-transition. I should also update the header comment to mention the course reset.